Reading a model currently fails with "File not found" whenever the path is empty or the file does not exist on disk, before the analysis program is ever asked. That breaks reading the model that is already open in the program (an empty path) and leaves no room for the program to resolve or open the file itself. Only text models (.$2k, .s2k, .b2k) should need to be read from disk; any other path should go to the analysis program.

Today readModel starts with a blanket guard: if filePath is null, empty or not present per File.Exists, it adds "File not found: " plus the path to errors and returns false. Only then does it split into the text-model branch (open2kFile) and ImportSap. So ImportSap is never reached with an empty path, even though an empty path is the natural way to say "read the model open in the program". The guard is also redundant for the text branch, because open2kFile already returns false for an empty or missing path, and readModel then reports "Failed to read".

I'm dropping the upfront existence check and routing only on the path. A non-empty path that isTextModelFile accepts goes to the text reader, and everything else, including an empty path, goes to ImportSap, which receives errors and probably reports its own failures. I'm also renaming open2kFile to readTextModel, since it reads all three text formats and not only .$2k. Nothing else in this file mentions it, but callers elsewhere in the project still need a look. A missing text file now yields "Failed to read" instead of "File not found". I also want to check that isTextModelFile does not mind a null path; the IsNullOrEmpty test ahead of it handles that. Tests should cover three cases: an empty path reaches ImportSap; a missing .s2k returns false with "Failed to read"; and a missing non-text file is passed to ImportSap and is not rejected up front.